The plane driven by the sine motion drifts instead of oscillating. The motion adds to its current position every frame, so it builds up over time and depends on frame rate. It should swing back and forth around where it started, up to one unit each way along its right axis.

Right now MoveToPointSin reads transform.position into worldPos every frame and builds the new position from that. Because the base is the previous frame's output, each frame's sine offset stacks on the last one. The plane wanders, and how far it goes depends on how many frames run. The doc comment admits this. The fix is to keep a fixed anchor. I capture the position once in Awake, next to startingSize, as a Vector2 called startingPos, and use it as the base instead of the live position. The offset then becomes absolute rather than incremental. Scaling the offset by a delta time would not help, because the sum would still drift.

Storing the position as a Vector2 drops z. I should check that the rest of the method writes z back correctly. Any code that moves the plane after Awake is now ignored by this motion, and that probably deserves a look. The doc comment needs rewriting to describe the swing around the start position. A test should check that the position stays within one unit of the start along transform.right over many frames and does not drift.